The shared GameManager tracks how many cheeses, noodles and packs the player has placed, but the counters are named d, t2 and t4. Nobody can tell which scene or step each one drives. They should carry descriptive names so the placement logic reads plainly.

In distance_formula2, a successful drop hides the dragged sprite, shows second_object and hides the Arrow. It then increments GameManager.Instance.t4. At 1 it calls scene5's pack2Move, at 2 pack3Move, and at 3 BoxChange. So t4 is really a count of packs placed in scene5. The same pattern holds in distance_formula, where d counts cheeses for scene2, and in distance_formula1, where t2 counts noodles for scene3.

I am renaming the three fields on GameManager to cheesesPlaced, noodlesPlaced and packsPlaced. Every reader has to follow in the same change, or the build breaks. Wrapping the old fields in accessors would keep both names around, and that defeats the purpose. This is a pure rename: the thresholds, the calls and the increments all stay as they are. Anything else that reads or resets these fields probably needs updating too, such as scene setup or restart code, so I should search the project for remaining uses of d, t2 and t4. A test should check that the third pack drop still triggers BoxChange.